The level-config key prefix is written separately at each lookup, and the copies disagree. The battle-over panel uses "player" in one place and a looked-up string in others, and the user info panel uses "LEVEL_". So the experience bar and profile can load the wrong level config or none at all. Every level lookup should build its key the same way.

Here the experience-bar setup gets the LevelConfig for expState.beforeLv by concatenating a string-table entry (index 50128) with the level. Other spots assemble the same kind of key on their own. One BattleOverPanel part uses a literal "player", and UserInfoPanel.SetProfileGroup uses an interpolated "LEVEL_" prefix. The level-id parsing loop strips the 50128 entry before parsing the number. With the prefix repeated in several places, a drift like "player" vs "LEVEL_" breaks lookups without any error. The probable effect is a missing config, which then fails on levelConfig.UpExp. Adding one more string-table call here would only add another copy.

So I'm adding a single ConfigManager.LEVEL_PREFIX beside GetLevelConfig and pointing every site at it: this one, the LastLevel lookups, the parsing Replace and the profile group. The constant's value must match the real config ids, and I still need to check that against the level data. A test should confirm that every level from 1 up to the max resolves to a non-null config through LEVEL_PREFIX, and that parsing a config id back gives the original number.